The tutorial coroutine in Player that waits for the joystick before enabling input is misspelled "AddListenersOnJoystiveActive". It should be spelled correctly so the name reads cleanly and can be found when searching for "Joystick". Behaviour must stay exactly the same.

In the tutorial setup, Player subscribes EnableListenersTutorial to Joystick.OnReleased and starts a coroutine that loops while Joystick.IsEnabled is false. The comment there says input turns on through whichever path comes first, and each path stops the other with StopAllCoroutines. The coroutine's name has a typo, "Joystive". Someone searching for joystick-related code would miss it. I'm renaming the method and its one StartCoroutine call together. Because the call passes the method itself rather than a string name, the compiler catches any call site I miss. I still need to check that nothing starts or stops it through a string literal, since that would silently break. The same kind of typo, IsCharactedPlayed in SaveController, is being fixed alongside.

No test is needed beyond confirming the project compiles. The tutorial should still enable input on either a joystick release or the joystick becoming enabled, whichever comes first.